The variable editor's tabbed view leaks resources. Each time the variable pages are rebuilt, the old tab pages and the list controls on them are removed but never disposed. When the control itself is disposed, the image list it creates for the tab icons is left undisposed. Repeatedly reinitializing or closing editors should release these Windows handles and GDI resources instead of letting them pile up.

Today InitializeVariablePages clears _variablePageControlsMap and calls internalTabControl.TabPages.Clear(). That detaches the tab pages but does not dispose them, so every rebuild strands the old TabPages and their child list controls, each with its own window handle. The existing comment admits this and also notes that the list controls' event subscriptions are not undone. Separately, Dispose only disposes components. The image list built in the constructor was never added to components, so it outlives the control. The fix is to snapshot the current tab pages into a list before clearing, clear the collection, then dispose each snapshot entry. Disposing a page disposes its children. In Dispose, when disposing, I also dispose internalTabControl.ImageList if it is set.

I snapshot with Cast<TabPage>().ToList() instead of disposing pages while iterating TabPages, because disposing a page removes it from its parent and would change the collection mid-loop. This needs a System.Linq using. Registering the image list in components would also work, but disposing it directly in Dispose keeps the constructor as it is. The event subscriptions on the old list controls still probably deserve a look. The sibling popup controls get matching Dispose additions for their popup forms and icon list. A test should call InitializeVariablePages twice and assert that the first round's tab pages report IsDisposed, and that disposing the control disposes its image list.